Several Polish labels on the terminal screen read badly or don't match the rest of the UI. "Numer terminala" should read "Identyfikator". "Czas letni/zimowy" should spell out the winter/summer time change. The default-mode label should drop the "DALDEFEN" product name. Clearer wording helps operators understand the fields.

The terminal localization class is a set of static string properties, and the view presumably copies each one onto its label. Three of these texts are wrong or awkward. TaidText calls the TAID field "Numer terminala", but the value is better described as an identifier. WinterSummerTimeText says only "Czas letni/zimowy", which doesn't make clear that the setting controls the switch between the two. DefaultModeText repeats "DALDEFEN" even though the screen context already makes that obvious. I'll change only the returned strings and keep the property names, so every caller keeps compiling and picks up the new wording without other edits.

AdditionalModesText keeps "DALDEFEN" for now. I am only touching the default-mode label, and the pairing of the two should probably get another look. The longer winter/summer label may not fit where the view places it, so that layout needs checking. The operators screen is getting its own texts in this same work, in the same static-text style. A test, if one exists, should assert the exact new strings for these three properties.